The postal customer barcode drawn through Skia goes wrong in three ways. When a letter (A–Z) falls in the 20th data position, only its control code belongs there. Instead the code draws other fixed bars, so the bars and the check digit no longer match the standard. Image files are sized with fixed multipliers rather than the physical size at the image's dpi, so the file does not hold the symbol at its real millimetre size. In SVG output, the trial text sits above the view box and cannot be seen. All three outputs should be correct.

When only one position is left (l == 19) and the symbol in bt36[idx] is longer than three bars, meaning a letter made of a control code plus a digit, both the drawing loop and the string-building path write b4i[0] instead of the letter's own bars. They also append b4i[0] to tDataBarStr. The check digit is probably computed from that data, so it comes out wrong as well. The sibling YubinCustomer in the other file has the same mistake with strBlackLong. What belongs in the 20th place is the first three bars of bt36[idx], the control code. So I take Substring(0, 3) in the string path, and in the drawing path I loop exactly three times over bt36[idx], moving rX by sW * 2F per bar as before. The l++ and break stay, so the data is exactly 20 positions long.

For image output, hosei and sizeW are millimetre sizes: 3.6 mm per 10 points plus y plus a 1 mm margin, and 260 bar widths of 0.6 mm plus x. Multiplying them by 5 and 3 has no relation to dpi. At a high dpi the bitmap is too small for the bars, and at a low dpi it is too large. Converting with cm.CmTo(pG, value / 10F) turns the millimetres into pixels at the image's dpi, so SaveRotateImage crops a bitmap that really holds the symbol.

In the SVG writer, GetTrialTextSvgElement gets y - 5f, which is above the view box. Putting its baseline at y + svgHeight, the foot of the bars, keeps it inside. Tests should use a code ending in T at the 20th place, such as 1234567-1-2-3-4-5-6T. They should compare the Skia canvas bars and the SVG bars against the expected start, 20 values, check digit and stop. They should check that the text's y is within the SVG height, and that a 600 dpi PNG is about 4.5–4.8 mm tall.